Invitation results from the site-invite popup come back as bare integers (0 to 4). Each view model that handles them reads them with its own magic numbers or local constants. These are easy to mismatch: one screen's constant names already describe codes 3 and 4 differently from the messages they trigger. Every place that produces or consumes these codes should share one named definition, so the meaning of each code is consistent and readable.

Right now this view model declares five local constants inside the navigation handler: ERROR = 0, SUCCESS = 1, INVITATION_PENDING = 2, USER_ALREADY_HAS_INVITATION = 3, SITE_ALREADY_HAS_USER = 4. It switches on the "siteInvitationResult" parameter using them. Another view model switches on the raw literals 1, 0, 4, 2, 3. The popup that sends the invite passes 0 both when an exception occurs and when there's no internet. The local names also don't line up with the dialogs they trigger. SITE_ALREADY_HAS_USER (4) shows AddUser_YouAlreadyHaveAccess, and USER_ALREADY_HAS_INVITATION (3) shows AddUser_UserAlreadyHasAccess. That suggests the names drifted.

I'll use a shared SiteInvitationResult enum with members named after the outcomes the dialogs report: Unsuccessful, Successful, UserAlreadyInvited, UserAlreadyHasAccess, UserTriedToInviteSelf. The popup refers to it through Common.Constants, while the view models that handle the result use the bare SiteInvitationResult name. The navigation parameter is still read with GetValue<int>, and the API result is probably still an int, so I'll cast the members to int in the case labels. That keeps the wire format unchanged. Changing the parameter type would need every producer and consumer updated at once. The enum values must match what the API actually returns for codes 0 to 4; that needs a look at the server contract. The default branch stays as it is. A test should send each integer code through the handler and check which dialog or navigation follows, so the mapping is unchanged.